In world 4, when the player opens the map and presses its upgrade button, the construction window should open for the unit last tapped, here the tower, and the map should close. This needs a regression test so the flow stays working.

The test file already drives the game through the host: it loads a new player's world, clicks UI by path and checks which windows the WindowManager reports as open. There is no test yet for the map's upgrade path. In that path the TravelWindow probably relies on RaycastThrow.Instance.pickedUnit to decide which unit's construction to show, so the test sets pickedUnit to the tower clone at "4_1/404(Clone)" before opening the map.

I send OpenUpgradeWindow to the TravelWindow clone rather than clicking a button inside it. That keeps the test tied to the behaviour and not to the button's path in the hierarchy. I then let five frames run so any deferred window switching can finish. The test must pin two things: ConstructWindow is open, and TravelWindow is no longer open. That catches both a failure to open the construction window and a map left stacked on top of it. Whether the game code itself needs a fix still has to be checked by running this test.